The project generator still emits its central storage-class file as "DavContext.cs". That name no longer fits what the class is: the root of the storage, which holds the storage-specific comments such as the ActiveDirectory note. The generated projects and the backend tests should use the new file name consistently. Then generated output reads clearly and the tests check the file that really exists.

The generator tests currently expect a file named DavContext.cs. One checks for a "Created " message ending in that name. One asserts the file exists in p.OutputDir for the IIS-style project, where no p.ProjectName + ".csproj" is written in the folder. One reads it to find the text "ActiveDirectory storage" in the Windows-authentication, calendar-only configuration. Since the generated class is being renamed to a storage-root file, all three expectations have to follow. Otherwise they either fail or keep passing against a file the generator no longer produces. I am only changing the expected file name. Everything else in these tests stays the same, including the placeholder check for leftover bracketed tokens, the web.config assertions, CalendarFolder.cs being present, AddressbookFolder.cs being absent, and Readme.txt.

The real rename belongs in the generator's template set and probably its file-name mapping. Any template that references the old class or file name needs a look too, because the placeholder assertion runs over every generated file. A leftover reference there would likely break the build of the output rather than these tests. The tests should pin three things: the creation message names the new file, the file lands in OutputDir, and its content still carries the storage-specific comment. That way a partial rename, such as a file renamed while its content is stale, gets caught.